In the view model that steps through captured alert pictures, the Next and Previous handlers each build a serialized sort descriptor and pass it along with the snapshot request. The local variable that holds this descriptor is just called "text". That name says nothing about what it carries, so anyone following the request has to trace it back to see that it is the alert-info payload. I'd like the variable renamed in both handlers so its purpose is obvious at a glance. Behaviour must stay exactly the same.

The two navigation handlers work the same way. One moves the index up and the other moves it down. Each looks up the matching MsgMoveModel in msgMoveModelList and, if one is found, fills a MsgDataSortDto from it. That covers createTime, alertSource, featureId, msg_req_no and the other fields. BuildSortArrStr turns the DTO into a string, and the window is closed. After that, each handler re-registers CallBackGetRegionalInvasionSnapImg on S_GetSnapImgV4._ID and calls HttpMgr.SendPost. It passes the id dictionary, the model, and that string as the last argument. The string sits in a local named "text" and starts out as an empty string.

Nothing is broken. The issue is readability. "text" hides the fact that this value is the alert-info DTO string that goes with the snapshot request. The next person has to read BuildSortArrStr and the SendPost signature to work that out. I'll rename it to alertInfoDtoStr, which says both where it comes from and what form it takes.

I considered bigger cleanups. One is pulling the shared DTO-building and request code out of Next and Previous into a helper, because the two methods are nearly line-for-line the same. Another is inlining the BuildSortArrStr call straight into SendPost. I'm not doing either here. The order of win.Close() and AddListener matters: the comments say closing removes the handler, so it has to be added again afterwards. Moving that sequence into shared code is a separate, riskier change. A rename keeps this to a pure naming fix that is easy to review. Inlining won't work anyway, because the variable is declared before the if and has to keep its empty-string default for the else branch.

The rename has to cover every use in both methods: the declaration, the assignment inside the if, and the argument to SendPost. The variable is local to each method, so nothing outside them changes. The initial "" stays, so when msgMoveModel is null the value reaching SendPost is the same as before. That path also reads msgMoveModel.msgId after the else. I'm not changing that here, but it is worth checking separately. The callback registration and its position stay the same.

A test would only need to confirm the behaviour is unchanged. Stepping forward and backward should still close the window and send one S_GetSnapImgV4 request. That request should carry the string BuildSortArrStr produces for the selected model, and the snapshot callback should still fire when the reply arrives. A clean compile plus a quick manual run through both directions should be enough.